The seal view-model builder in the flows code uses numbered local names: seal and seal1 for the On and Off seals, and comment, comment1 and comment2 for the disagreement comments. A reader cannot tell which seal or which location each one refers to without tracing back to where it is assigned. This is a real risk in the manual start/end time logic, where start comes from the Off seal and end from the On seal. Give these locals names that say what they hold, and update the comment that refers to them. Behaviour must stay exactly the same.

In this method, the code looks up the On seal type through Seal.GetSealType with OnOffOpen.On and finds the matching entry in existingSeals by valve type and seal type. It stores that entry in a local called seal and uses its SealValue as EffectiveOnSeal. It then does the same for the Off seal, but stores the result in seal1. For each of the On, Off and reopen seal types that has a disagreement location, it looks up a DisagreementComments entry. Those results go into comment, comment1 and comment2. Much later, in the manual start/end time section for RtmTrucker on the sales valve, seal1's RecordedDateTimeUtc drives the start date and time, and seal's drives the end. The existing code comment even has to explain that start is tied to seal1 (Off) and end to seal (On).

The problem is readability. The numeric suffixes record only the order in which the locals were written. Nothing in the names says that seal1 is the Off seal. The mapping from Off to start and On to end already looks backwards at first glance, and the names make it worse, because a reader cannot check it without scrolling up. I'm renaming them to onSeal and offSeal, and the comments to onSealComment, offSealComment and reopenSealComment. The names then follow the onSealType / offSealType / reopenSealType variables they are derived from.

There is another approach I considered. I could keep one generic comment variable and reuse it, or pull the disagreement lookup into a helper. The three comment blocks are nearly identical: same HasDisagreementLocation guard, same GetDisagreementLocation lookup, each assigning a different vm property. A helper would shrink them. But this is meant to be a pure rename with no behavioural risk, and the else branches differ in ways I'd have to reconcile first. I'll leave the structure alone. Reusing one name is possible, because each is declared inside its own if block, but a shared name would hide which location it is.

Scoping needs a check. The comment locals are each scoped to their own if block, so there is no clash. onSeal and offSeal are method-level and stay alive until the manual time section, which is the only reason they matter beyond the first assignment. I also need to confirm that no lambda parameter or other local in the method already uses onSeal or offSeal. A clash would be a compile error rather than a silent change. The null-conditional uses, onSeal?.SealValue and offSeal?.RecordedDateTimeUtc, keep their current meaning. The later .Value accesses stay guarded by the same non-null checks.

Beyond the code, the explanatory comment above CanEnterManualStartEndTime mentions the old names, so it must say offSeal and onSeal, or it will point at variables that no longer exist. The same cleanup is happening in the page files as well, for example javaScriptGrid becoming backNextButtonsGrid, sealOffForThis2 becoming observedSealOffForThis, and viewModelBs becoming toggledSwitch. Those are handled alongside this change, and this method should match that naming style.

Since nothing observable changes, tests only need to confirm equivalence. The most valuable one builds a trucker on the sales valve with distinct RecordedDateTimeUtc values on the On and Off seals. It then asserts that StartDateLocal/StartTimeLocal come from the Off seal and EndDateLocal/EndTimeLocal from the On seal. That pins down the exact mapping the rename is meant to make readable. Further cases should show each disagreement comment landing in OnSealDisagreementComment, OffSealDisagreementComment or ReopenSealDisagreementComment for its own location, and missing seals leaving EffectiveOnSeal and EffectiveOffSeal null.